In a composite chart, a heat map layer gets its axes the wrong way round. The horizontal axis ranges over the data's rows and the vertical axis over its columns, so the labels are transposed relative to the cells. The horizontal axis should count columns and the vertical axis should count rows, and the chart should label them that way.

When a heat map layer's axis is filled from its series data, the axis setup sets a Y or Y2 axis Maximum to GetColumnCount()-1 and an X axis Maximum to GetRowCount()-1. The comment there even says the vertical axis counts columns. That is backwards. I'll swap the two branches so Y uses the row count and X uses the column count, and I'll correct the comment. The alternative, transposing the data adapter, would also affect other chart types, so I'm not doing it. IListToChartAdapter2 starts totalColumns at 1024 as a ceiling, so an empty list reports 1024 columns. With X now driven by the column count, that would give a huge axis. It should start at 0 and take the first non-empty row's length, then keep the shortest.

For the test, I'll build a composite chart with one heat map area and string X and Y axes. It gets a three-point series and then the same series added again, giving two rows and three columns. The test checks that the labels below the inner bounds read p0, p1, p2 and that exactly two labels sit left of it. I'll also assert that an empty bound list reports zero columns.